The VP8 decoder wrapper in VpxNet cannot be used from managed code yet. It has a release path for its native context and a frame iterator field, but nothing creates the decoder or hands decoded frames back. The remote support viewer needs to take the packets the encoder produces and turn them back into frames it can draw. The goal is a decoder that can be constructed directly and that returns each decoded frame as a System.Drawing Bitmap sized to the frame, or null when no frame is left.

The decoder class holds a vpx_codec_ctx pointer and an iter pointer, and ReleaseNative destroys the context before freeing its memory. Nothing allocates that context, though. So the first step is a constructor that mallocs the context, since ReleaseNative frees it with free. It then initializes the context with vpx_codec_dec_init_ver, passing the VP8 decoder interface and the ABI version. If initialization fails, I free the memory myself and throw, because a half-built object should not rely on its finalizer. This mirrors the encoder constructor I am writing alongside it.

For output, vpx_codec_get_frame walks the frames of the last decoded packet through the stored iter field. I pin that field with fixed and pass its address. When the call returns null, I return null so callers can loop until it does. Otherwise I create a 32bpp ARGB Bitmap of d_w by d_h, lock it for writing, and convert the I420 planes straight into Scan0 with I420ToARGB, using each plane's stride and the bitmap's own stride. I use the displayed width and height rather than the aligned buffer size, and I call GC.KeepAlive(this) so the context is not finalized during the native calls.

I still need to check two things. The code that feeds packets must reset iter before decoding each packet. Module1 must export malloc, free and I420ToARGB. A round-trip test through the encoder should check the bitmap's dimensions and check that DecodeNext returns null once the frames run out.